CoIP Player and CoIP Manager do not agree on the kinds of message they exchange. The Player labels chat and player-list traffic one way and the Manager another, so chat lines and join/leave notices probably don't arrive correctly between them. Both programs should use one shared set of message kinds, so chat reaches every participant and player lists stay in step as people join and leave.

In this client code, outgoing chat is wrapped with EnvelopeType.Unicode, and the receive switch handles Unicode, PlayerDescriptionCollection, PlayerDescription and PlayerDescriptionDeleted. The manager side sends chat as EnvelopeType.Message and announces players as NewPlayer and PlayerLeft, and it only accepts Message as chat. The two sides name the same traffic differently, and probably with different values, so a packet from one is not matched by the other's switch or if. I don't want to keep both sets of names or map one set onto the other. I'd rather settle on one vocabulary of Text, PlayerList, PlayerCreated and PlayerDeleted, and use it at both ends and in the enum itself. The enum definition and the code that serializes the list of players still need a look, so that PlayerList is what the manager actually sends.

On the manager side, player removal currently calls SessionPlayers.Remove with a freshly built description. That probably never matches the stored object, so I'll remove the entry by matching ID. Tests should pin down a few things: a chat line from one guest reaches the others and the manager's log, a joining guest appears in the manager's list, and a departing one disappears. That last check is where the ID-based removal shows.